Lots created from the basket screens come out with their state and type mixed up, because the screens pass the state second and the type fifth while the lot-creation contract expects the opposite order. CreateLot's contract should accept them in the order the screens use.

Right now ILotDomainService.CreateLot takes idType as its second parameter and idEtat as its fifth. Both are byte?, so a caller that passes them the other way round compiles without complaint and silently swaps the lot's type and state. The basket screens pass the state second and the type fifth. I could fix each caller instead, but the screens already agree on one order. Moving the contract to match that order means one change and no hunt through every call site. I will say the order explicitly in the summary so the next reader does not have to guess.

LotDomainService.CreateLot has to take the same new signature. While I am in it, a type of 0 should count as "not given", just like null. That way the lot falls back to the first type, by Rang, of its category on the circuit. A null state still defaults to IdCree. The client proxies that consume the contract probably need regenerating as well.

A test should create a lot with distinct state and type values and check that each lands in its own column. It should also pin down that a type of null or 0 picks the first type of the category on the circuit.